The "download all" button on a category header hangs when any chapter in the category is already downloaded or fails to download. The spinner keeps turning, the button never comes back, and a retry is impossible. The header should finish once every chapter has been dealt with, and show as downloaded only if every chapter is actually present. After a failure it should stay available so the user can try again.

Right now `StartDownload` resets `ChapDownSuccessCount` to zero and raises `OnClickDownloadAll`. It then waits until `chapterCount` equals that success count. Rows whose zip already exists counted themselves when they were set up, before this reset, and their `DownloadChapter` returns without counting again. So after the reset they are never counted. A failed download adds only to `ChapDownCount`. In both cases the `WaitUntil` never completes. Recent rows share the same counter, which also throws the totals off.

I'll reset both counters and wait on `ChapDownCount`, since every row adds to it whatever the outcome. Once that count is reached, I'll compare `ChapDownSuccessCount` with `chapterCount`. Only when they match will I set `downlodedColor` and disable `download`. The loader and button are restored either way.

For this to work the rows must cooperate. An existing zip has to add to both counts. Recent rows must neither count nor react to the header. A row that is already downloading should let its running download do the counting. A successful download has to set `isFileIsPresent` so a retry treats it as done.

A test should cover three things: one chapter downloaded on its own first, a download-all that fails and leaves the header enabled, and a retry that completes, logs "File is Presnt" and disables the header.